The cutting and emptying UI code wraps Unity components in explicit `(bool)` casts before truth-testing them, and writes `base.gameObject` where plain `gameObject` works. It reads like mechanical noise. Make these checks idiomatic while keeping every visibility and description rule exactly as it is.

Today `DescribeEntityState` and the inactive-GameObject check use `(bool)_cuttable`, and the emptying panel does the same with `entity.GetComponent<AutoEmptiable>()` and `_emptiable`. Each operand is probably a Unity object, whose implicit bool conversion already treats null and destroyed objects as false. So the cast adds nothing, and it doesn't switch to a C# null check. Dropping it leaves the same operator, so the short-circuit that stops `Yielder.IsYielding` or `_inventories.HasEnabledInventories` from being read on a missing component still works. That is what the comments promise.

I won't rewrite these as `!= null` or `?.`, because those could behave differently for destroyed components. `base.gameObject` becomes `gameObject`, which is the same member unless something hides it, and I should confirm nothing does. Tests should pin down that a missing Cuttable gives no description and that a null `_emptiable` hides the toggle.